Curves drawn for curve characters in the animation design view always come out at one fixed opacity. We want the caller to be able to set how opaque a curve is drawn, so that some curves can be faded, while the selected or hovered curve stays fully opaque.

In the animation design code, both the selected spline's curve character and the curve character under the cursor draw their object-level curve with a call that passes the character, the curve and a true flag. Nothing in that call controls transparency, so every curve is drawn the same way. To let callers fade some curves, I am giving DrawCurve an explicit alpha value. It is a plain argument and not a global setting because each call site can then choose its own opacity.

In the places in this file that I am touching, the curve is the selected or hovered one and should look as it does now. I pass 255 there, which on a 0–255 scale is probably fully opaque. I still need to check the new signature in the Curve class and any other callers, which should probably be made elsewhere to dim curves. A test should confirm that drawing at 255 looks the same as before and that lower values actually make the curve more transparent.